The test for undoing a click on a covered field card checks that the card returns to its slot, parent, position and visibility. It does not check that the hand card and deck count come back too. An undo that leaves the hand or deck changed would still pass. The test should catch that.

Today the test picks a field card that has other cards overlapping it, records its local position, and sends "click " plus the index through Host. It then calls game.RestoreState() and asserts that game.field[index] is the same card again. It also asserts that the parent is game.container.transform, that the position is within 0.01 of the original, and that the card is visible. Nothing in it looks at the hand or the deck. A restore that brings back the field but drifts the hand card or deck count would go unnoticed.

I'll capture game.HandCard() and game.GetDeckCount() right before the click, then compare them after the restore. The hand card gets Assert.Same, so a different card object with the same face fails. The deck count gets Assert.Equal. The assignments reuse the names hand and deck, which are probably locals declared earlier in this method and still need a check. This is a change to the test only.